The local database helper in SpeedKop has misspelled public method names: UndoUserRegisteration and GetUserDetais. Callers in the registration flow and the contact-us screen have to repeat the typos. The three upload routines also name their HttpClient "cient". This makes the code harder to search and read, and easy to call wrongly. The advert delay accessor's name says "Seconds", yet its value feeds System.Timers.Timer.Interval, which is in milliseconds. I want these names spelled correctly and describing what they hold, with every call site updated and no change in behaviour.

The helper class exposes two public static methods with typos. UndoUserRegisteration drops the User table, so UserExists returns false and AddUser registers the device again. GetUserDetais reads the first row of the User table and returns null when the table is missing or the read fails. In the same class, the speed history upload, the failed contact-us resend and the failed incident-report resend each create an HttpClient named "cient". They use it to set the Accept and Authorization headers and to post. The misspellings have no functional effect, but they spread to every caller and make searching for "Registration" or "UserDetails" miss these methods.

For the methods, I rename them to UndoUserRegistration and GetUserDetails. I do it with a rename across the project, not by adding correctly spelled wrappers that forward to the old names. A wrapper would keep both spellings alive and the typo would never leave. These are app-internal static methods, not a published API, so there is no outside consumer to keep working. The local variable rename is purely cosmetic and stays within each using block.

Callers have to change together with the methods, or the build breaks. The main registration path calls UndoUserRegisteration in two places: once when the service reply is not a success, and once in the catch that handles a missing device id or a network error. The contact-us activity calls GetUserDetais to prefill its form. I search the whole solution for both old names, since other screens may call them too, and those still need a look.

While I am on naming, there is a misleading accessor: WsClasses.ShowAdvertOnLoadDelaySeconds. Its result is assigned straight to System.Timers.Timer.Interval in several activities, and a comment next to one of them already notes that Interval is in milliseconds. The value is therefore probably already a millisecond count, and only the name is wrong. I rename it to ShowAdvertOnLoadDelayMilliseconds and update the advert timer setup in each activity that uses it. I leave the returned value alone. If the name said seconds and the value really were seconds, changing the value would change how long users wait before an advert, and that is not what this task asks for. I still check the method body in WsClasses to confirm the unit before committing to the new name.

Edge cases are few because nothing behavioural moves. The undo still runs on both failure paths of registration. GetUserDetails still returns null when the table is missing, and when the table is empty its GetString call still throws, is logged, and gives null. The upload loops keep their existing success checks, request bodies and endpoint paths. I make sure the renames do not touch any string literal, such as the "SpeedKop" authorization scheme or the endpoint names, and that no reflection or serialized name depends on the old method names.

No existing test should need new logic. The build passing across all activities is the main guard against a missed call site. A useful test pins down the unchanged behaviour under the new names. After UndoUserRegistration, UserExists should be false. GetUserDetails should return null with no User table and the stored values after a save. Each advert timer's Interval should equal the value WsClasses returns, so the rename is checked not to change any timer's delay.